The refactorings task executor still pulls its progress UI from the source-view UI layer. It should depend only on application-level UI, and still compile once the newer lifetimes library is referenced. Then it can be built and exercised with a minimal shell, running a task once and showing its progress.

Right now the executor imports JetBrains.UI.SrcView.Progress for its progress window, plus the older DataFlow lifetimes. DisposablesGlobal is created with an unqualified Lifetimes.Define(EternalLifetime.Instance). I want to drop the SrcView import and take what it supplied from JetBrains.Application.StdApplicationUI. Then a test fixture can stand up a bare shell with an IUIApplication/IMainWindow, ShellLocks and a WorkerThreadShop, with no source-view components. Which types that namespace needs to provide still needs checking against the executor body.

Once the project references the JetBrains.Lifetimes assembly, the simple name Lifetimes inside namespace JetBrains.PsiFeatures… probably binds to the JetBrains.Lifetimes namespace before the using directives are consulted. So I fully qualify the call as JetBrains.DataFlow.Lifetimes.Define. That is less disruptive than moving DisposablesGlobal off the obsolete lifetime type right now.

Tests should pin down a few things. A task runs once, off the calling thread for BackgroundThread affinity. The progress UI is attached exactly once with a non-null model. State ends at Finished, and a second ExecuteTask throws InvalidOperationException. A task that throws still leaves the executor Finished and rethrows the exception.